The tennis match states still use the old state-machine vocabulary: state index, step, exit hook, the old jump call, and the old audio manager accessor. The match flow is being moved onto the shared state base and service names used elsewhere, so the score-display state no longer fits. It needs to follow that contract while keeping the same flow: match over goes to state 4, otherwise the next serve, and cheering stops on leave.

Right now the score-display state overrides StateIndex (returning 3), Step and OnExit. After its timeout, Step calls GoAwayTo(4) when tennisMode.IsMatchOver() is true. Otherwise it returns OutState.Next, and in the other cases it falls back to base.Step(). OnExit clears the middle text. When a cheering loop is running (cheeringSoundId is not -1) and IsWinnerPlayerOne() is false, it stops the loop through audioManager and resets the id to -1. The tennis base is probably being re-rooted on the shared menu state class, whose members are StateId, GetNextState, OnLeave and ChangeState, with the out-state exposing its StateId. The game root's audio service is probably reached as audio now. The other tennis states (begin, play, intro, serve) are being moved the same way.

I could keep the old names as thin forwarding members on the tennis base. But that leaves two vocabularies for the same machine, so I am renaming the overrides and calls directly. Behaviour must not drift. The match-over branch should still request state 4 and then fall through to the base result. The other branch should still return the out-state's id. The exit cleanup order should stay the same. A test should pin three things. A finished match routes to 4. An unfinished one routes to the out-state. Leaving clears the text and stops and clears the cheering id only when player one is not the winner. I still need to check that no remaining caller uses the old names.